The generated code for AdCampaignManagementBulkActionControllerGenerated is split across several files, but some of them declare the class without the partial modifier. As a result, the Advertising controllers do not compile. All the pieces should merge into one class so the project builds again.

In this file the class is declared as a plain abstract class deriving from CommunityManagementControllerBase<AdCampaignManagementBulkActionModel>. Other files declare the same type as partial. C# rejects the mix: every declaration of the type has to carry partial. So I mark this declaration partial as well. I also drop the usings for ViewElements.Grid.GridColumns and ReferenceData.Mvc.Search.ViewElements. They look unused here, and a namespace that doesn't resolve would fail the build, though I still need to confirm they are unused.

Every part must also agree on the base class. Some siblings name it AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, and I am repointing those to AlneDex.Mvc.Community.CommunityManagementControllerBase. This file's unqualified name probably resolves to that same type, because it sits in a namespace nested under AlneDex.Mvc.Community. That still needs a check. Another part declares members such as the _txtName backing fields, which would clash if they are also declared in a sibling part, so I remove them there. The real test is a clean build, plus a check that the concrete AdCampaignManagementBulkActionController still derives from the merged class.